Saving an annual-leave expiry date crashes when 29 February is picked. The default row is kept under 1900 and each year's expiry falls in the following year, and those years often have no 29 February. The save should instead store 28 February.

Today the handler takes only the month and day from dayPicker. It builds the default expiry as new DateTime(1900, month, day) and the per-year expiry as new DateTime(year + 1, month, day). The picked value is always a real date, and every month except February has the same length in every year. So the only failing input is 29 February. It always fails for the 1900 row, because 1900 is not a leap year, and it fails for year + 1 whenever that year is not a leap year. The DateTime constructor then throws and the save aborts.

I clamp the day to DateTime.DaysInMonth for the target year and month. An alternative is shifting the picked date with AddYears, which also clamps, but that ties the result to the picker's own year. Rejecting the leap day in the UI would only hide the problem. Clamping keeps the stored value at the last valid day of the same month, and it leaves normal dates such as 31 March untouched.

Other places build expiry dates from a picked month and day in the same way, so they need the same clamp. That includes the 1900 row, the current year, and later years.

A test should pin down these cases:
- 29 February stores 28 February 1900 for the default row.
- Editing 2024 stores 28 February 2025.
- Editing 2023 keeps 29 February 2024.
- 31 March is unchanged.